Two of the vector helpers in the Gardelix namespace, FastDistance and ClampMagnitude, can only be called in static form. Every other helper there reads as a method on the vector, like `v.Near(w)`. Callers and tests want `a.FastDistance(b)` and `v.ClampMagnitude(min, max)` to work the same way.

Today FastDistance takes two Vector3 arguments and ClampMagnitude takes a vector plus a minimum and maximum magnitude. Both are public static, but neither marks its first parameter with `this`. Other helpers such as Near are called as vector.Near(...), so these two are the odd ones out. The fix is to add `this` to the first parameter of each. The bodies stay the same, and existing static calls keep compiling. I don't want a wrapper or a rename, because that would leave two spellings for one operation. Whether the enclosing class is static still needs a look, since extension methods require it. I also need to check that nothing else defines a same-named Vector3 extension in scope.

A test should use the member syntax. FastDistance from (3,4,0) to zero should be 5. ClampMagnitude on (3,4,0) should give (1.2,1.6,0) with a max of 2, (6,8,0) with a min of 10, and be unchanged with a range of 1 to 20. As the doc comment warns, a zero vector with a positive minimum divides by zero. I leave that behaviour as it is.